The edit and delete paths for CourierCustomerAttachmentType load the existing record through a call named `ByID`. That name reads like a plain lookup and hides that the step guards the write against stale data. The call should be named for its role, and behaviour should stay the same.

In both the update and the delete method, the code awaits `CRUD.ByID(N)` into `_N` before it builds the `EntryID` filter. In the update, `_N` probably supplies the old values for comparison. In the delete, the fetch seems to act only as a gate, since the result is assigned but nothing nearby uses it. Either way, the call's purpose is to confirm the stored record before writing, and `ByID` does not say that. I'm pointing both call sites at `CRUD.CheckConcurrency(N)` so the name states the intent. I'm not keeping `ByID` alongside it as a wrapper, because that would leave two names for the same thing.

The helper's definition in the `CRUD` partial class has to be renamed or provided as well. Any other callers of `ByID` for this type still need a look so nothing breaks at build time. The return type must stay `CourierCustomerAttachmentType` so `_N` keeps working. Tests should pin down that edit and delete give the same results as before. That includes a record that has changed since it was read, and one that no longer exists.